The report classes look up environment settings through a mix of descriptive enum member names, and each report uses different names (ENV_OrganizationIdentifier, ENV_Age, AGE, SETTING50, ENV50 and so on). These should all use the one consistent, numbered naming of the environment settings, so every report reads the same settings in the same way.

In this report class, the header's STR2 is filled from getEnv(ENV_OrganizationIdentifier). The @ENV_AGE parameter gets its value from getEnv(ENV_Age). When that value is "1", the age columns use the admission-start age; any other value, empty included, uses the end age. The other report classes read the same logical settings under different names. For the age switch alone there are AGE, AGE_POSITION, SETTING50, ENV50 and MT_AGE_BASE. In the sibling reports the age setting becomes ENV_00050 and the hospital-name header becomes ENV_00062, so this file should use those too: ENV_00062 for STR2 and ENV_00050 for @ENV_AGE.

I am only changing which enum member each call names. I am not touching the SQL, the parameter types or the separate connection. That keeps the behaviour the same, provided ENV_00062 and ENV_00050 hold the values the old names held. I still need to check that in the datEnv.Enum_ENV definition, and also grep for any remaining old names, since they would stop compiling. A test should check that STR2 and @ENV_AGE still get the configured values, including an empty age setting that falls back to the end age.